When the client is deliberately disconnected, it immediately reconnects, because the disconnect notification triggers a reconnect. An intentional disconnect should stay disconnected. Separately, the server host is fixed and cannot be pointed elsewhere, for example a test server, without rebuilding. It should be overridable through the THUNDER_HOST environment variable.

At present, `disconnect()` calls `socket?.Disconnect()` first and only then sets `disconnected = true`. `notifyDisconnected()` unconditionally calls `socket?.Connect(false)`. If the socket reports the disconnect back through `notifyDisconnected` while `Disconnect()` is still running, the flag is still false, and in any case nothing checks it, so every disconnect turns into a reconnect. I'll set the flag before calling `Disconnect()` and guard the reconnect with `!disconnected`. A reconnect after an unexpected drop still happens. A manual disconnect no longer does. `reset()` runs after this, so I still need to check whether it clears `disconnected`. If it does, a late asynchronous notification could slip through the guard.

For `host`, I'll read `THUNDER_HOST` and fall back to the current literal when it is unset. Tests should pin down three things: `disconnect()` never ends in `Connect`, an unsolicited drop still reconnects, and the host comes from the variable when it is set.